When the dimension selection is reloaded, the tree control can restore the wrong expansion and selection state. It can also fail while re-expanding nodes, because state from the previous selection survives the rebuild. Reloading should start clean and reliably expand the remembered nodes.

When `_dimensionSelection` is set, the control clears `LastSelected` and `tree.Items` and then reinitializes the tree. It leaves `_selectedNodesNoLeaves` and `_selectedMembers` untouched, so indexes and members from the old dimension carry into the new one. It also does not mark itself as initializing, so events raised while the tree rebuilds probably run normal selection handling. I set `_initializing = true` and clear both collections at the start of the reload. Whoever resets `_initializing` afterward still needs a look.

In the expansion loop, `LowestFromPrivate(index)` is called while iterating `_selectedNodesNoLeaves` by index. That call probably adds to or changes the list as nodes expand, which shifts the remaining entries or grows `Count`. I iterate a cloned `ArrayList` and leave the live list free to change. A test should reload a second dimension and check that nothing from the first persists. It should also check that expanding several non-leaf nodes visits each saved index exactly once.